The arrangement properties dialog is a near-copy of the pattern properties dialog: same fields, same layout, same handling, kept up by hand in two places. The arrangement dialog should reuse the pattern dialog's form, with its labels relabelled, so the two cannot drift apart.

PatternPropertiesDialog already has the five edit rows the arrangement dialog needs: name, length, time sig, bar sig and accent. The arrangement dialog duplicates all of that, including its own InitializeComponent. I plan to make ArrangementPropertiesDialog derive from PatternPropertiesDialog. It will pass its values to the base constructor, mapping barSig to the time-sig row and sectionSig to the bar-sig row. Its arrangement fields become read-only properties over the pattern fields. The subclass needs to rename the row captions, so patternNameLabel, patternLengthLabel, timeSigLabel, barSigLabel and accentLabel go from private to protected. The text boxes and buttons stay private, because the base class already fills and reads them.

I still need to check the callers of ArrangementPropertiesDialog. The arrangement fields used to be assignable, and callers probably only read them, but that needs a look. A test should confirm that the arrangement values read back from the right rows after OK, with the section sig and bar sig not swapped.